The refrigerator groups page still names its archive the old way: a separate "groups of refrigerators" database with no table. It also triggers cell editors through the old action-style view commands, such as open link, open calendar, open image, open PDF and open checklist. The burner, reducer and generator group pages now name their archive as a database plus a groups or elements table. The refrigerator page should match them, so the shared identifiers stay consistent across archives. It must still resolve the same page and data tables, show the usage text, and open the right editor for each clickable column.

Today this page's base constructor, createCols and creaStrImpieghi all receive eArcDB.GruppiRefrigeratori paired with eArcTable.None. The page table is therefore treated as a database of its own with no sub-table. The joined query that yields the power range builds its data-table name with creaNome(eArcDB.GruppiRefrigeratori, eArcTable.Dati, "DATI"). Both detail-form constructors, for viewing and for inserting, also take eArcDB.GruppiRefrigeratori. The sibling pages already use one scheme. Burners use eArcDB.Bruciatori with eArcTable.Gruppi for pages and eArcTable.Elementi for the data rows. Reducers and generators move to eArcDB.Riduttori and eArcDB.Generatori with eArcTable.Gruppi. The refrigerator page is out of step with them.

The cause is naming, not behaviour. The group/data split sits in the database enum for refrigerators and reducers, while burners and generators keep it in the table enum. The shared enums are being unified, so the old member names probably stop being the right way to reach these tables. I will switch every place on this page to eArcDB.Refrigeratori. Places that mean the page table get eArcTable.Gruppi. The sub-select over the data rows gets eArcTable.Elementi. I keep the "DATI" fallback argument to creaNome as it is.

One could keep the old enum members as aliases and leave this file alone. That would leave two ways of naming the same table, and the other pages are already moving off that. The frmDettagliGruppo calls take only a database argument, so they simply get eArcDB.Refrigeratori. Whatever that form does with the value should be checked, to confirm that it still resolves refrigerator groups and not some other table of the same database.

The cell-click dispatch changes in the same spirit. StandardViewCommands currently gets action-named commands: ApriCollegamento for Ditta, ApriCalendario for UltimoAggiornamento, ApriIMG for pathFileIMG, ApriPDF for Scheda and ApriCheckListBox for Impiego. The command enum appears to be named by field now, so the new values are NomeMarca, DataAggiornamento, IMG, Scheda and Impieghi. The mapping from column to editor stays one to one. I still need to look at StandardViewCommands to confirm each new member reaches the same editor the old one did, above all Impieghi and its checklist box.

The subtle points are in the query text and the usage lookup. mstrJoinedTables uses Me.Name, which comes from the base constructor's database/table pair. That pair must resolve to the same physical page table as before, or the join and the later WHERE/ORDER BY substitution will point at the wrong name. The same holds for the Elementi data table inside the GROUP BY sub-select. creaStrImpieghi must also find the usage definitions under Refrigeratori/Gruppi. Otherwise the Impiego cell would show empty or wrong text, while Value still holds the integer code. The read-only handling of UltimoAggiornamento is unchanged.

A test should pin down four things. First, the page table name and the data table name resolved for refrigerator groups equal the ones used before. Second, the joined query still fills RangePot from the min and max of potnominale per pagina. Third, the Impiego display text matches the old output for a sample of codes. Fourth, clicking Ditta, UltimoAggiornamento, pathFileIMG, Scheda and Impiego opens the same editors as before. Opening details and inserting a new group should also bring up the group detail form for refrigerators.